When a user opens a plot that is not a single-tree plot, there is no test confirming that the app goes straight to the variables screen for that plot and saves answers against it. I want that path covered so a regression in ordinary plot measurement is caught.

The existing tests drive a simulated phone through a Hub. They open plots with OpenPlot and check the device database with DeviceScalar, and the test just above checks parcel finalization for measurement 5040. Plot "202" is probably an ordinary, non-single-tree plot. For it, the app should land on the "4 - Experimental [VariaveisPage]" screen rather than on some tree-selection step. Nothing currently asserts that. I am only adding a test, with no production change, so I want it to cover both the navigation and where the data ends up.

The test opens "202" and waits for that exact page title. It then answers with an unusual value, 33, using the existing Answer helper. Finally it queries SPP_RESULTADOS2 by VLR_VARIAVEL = 33 and expects CD_MEDICAO_PARCELA to be 50404. That shows the result row is linked to the opened plot and not to a neighbouring parcel. Choosing 33 keeps the lookup unambiguous, assuming the seed data has no other result with that value. That assumption is worth checking.